The log window never shows anything the application logs: its item type holds fields but cannot be built from a log4net event and exposes nothing to bind to. Users need logged messages listed in the window and filterable by message text and logger name.

Right now LogItem only declares private fields such as _fileName, _methodName and a readonly _location. Nothing fills them, so the appender has nothing to enqueue and the window has nothing to list. I'm giving it a constructor that takes a log4net LoggingEvent and copies out the timestamp, level name, logger name, rendered message, thread name, exception string and location info. Level can be null, so I read it with ?.Name. LineNumber is a string in LocationInfo, so I run int.TryParse on it; a value like "?" just leaves the line as 0.

The view model filters through StringFilterOption keyed by property name, so Message and Logger have to be public properties with exactly those names. An IsFiltered property raised through SetProperty lets the view hide rows as filters change. The test should check message, logger name and the IsFiltered toggling.